The generated test content no longer matches how the game is really set up. The Lancer's body material never carries the textures that its paint settings report. The afterburner flares do not travel with the plane. Several pause-menu pages (Calibration, Stats, End Flight and both confirm pages) are dead ends with no way back. The clouds manager sits inside the weather prefab rather than in the level. The LAKE start does not put the plane on land. The mission starts like a normal level instead of on approach with the gear up, and its timed landing outcomes only work if a test changes fields by hand. Please make the content faithful so the tests exercise real behaviour.

The Lancer body material is created bare. The PlaneBodyMaterials entry for "Body" then gets two fresh 1×1 textures, "lancer_body" and "lancer_bump", that no material ever uses. Anything that compares or restores the material's textures against mainTex and bumpTex is therefore checking unrelated objects. I'll give the body material its main texture through Mat, which probably assigns a named texture when given a second argument, and put the bump texture on _BumpMap. The materials entry then reads body.mainTexture and reuses the same bump object, so there is one texture of each kind, shared by the material and the paint data.

Both afterburner flares come from the Flare helper with bare coordinates. That helper probably creates a free-standing LensFlare object outside the plane hierarchy, so the flare stays behind when the plane moves. Instead I'll create each flare with Obj under its own burner object, using a LensFlare component and a local offset of -0.1. That keeps roughly the old -1.5 position relative to the plane, because the burners sit at -1.4. The old burner needs a local variable so its transform can be the parent.

In the pause GUI, only Settings has a back button today. Calibration, Stats, End Flight, Confirm Restart and Confirm End Flight each lack one. I'll add buttons that call the matching _PauseTransition… methods on the GUI. The InputGUI methods for these transitions still need a check that each exact name exists, because a persistent listener with a wrong name would fail silently. The navigation test should walk the whole loop and assert the visible panel title after every click. It should end back on Settings so the test's existing sensitivity checks still apply.

The CloudsToy manager is built as a child of the UniStorm root. I'll move it into the Toy Land scene build as its own root object, keeping CloudsToyCloudsBridge.maxCloudMultiplier at 50. That way it belongs to the level rather than to the weather prefab, which the mission also instantiates. The LAKE start at (300, 0.05, 300) probably lands the plane somewhere unusable. I'll move it to (300, 0, 185) with a heading of 90, and the loading test should boot at LAKE and assert that the engine reports is_ok.

The mission builds Toy Land and so inherits RUNWAY, HANGAR and LAKE. The plane therefore starts on the ground, and the old test even passed LEVEL_START_LOCATION=HANGAR. I want the mission to own its start. It should clear startLocations and point currentTransform at a "Start APPROACH" object 30 up and 350 back under the mover, so no level start code can override it. With the plane aloft, MissionPlaneSetup.toggleGearAtStart becomes true as content, not something a test pokes. Landing Zone B moves from 600 to 300 so it is reachable. The timed outcomes should be on by default. I'll set useOutcomesBasedOnTimer, with thresholds A above 540, B above 420 and C above 0. The countdown shows 09m at the start, so a prompt landing gives A, and a countdown of 500 falls into B.

The tests should pin down several things. Shortly after the first calibration, the gear is retracted and ignition is not yet required. After B, ignition is on and the banner is parented to the plane. For zone outcomes, each case should lower the gear, place the plane just below a zone, and expect the matching outcome. One placement should be 150 beyond zone B to give "Landed Outside All Zones". Zone A with a countdown of 500 should give "Landed In Time" and not the plain primary-zone outcome.